When a scroll rect scrolls both horizontally and vertically, the scroll-stop callback can fire while the content is still moving on the other axis. It can also fire twice in one check. It should fire exactly once, and only after movement on every enabled axis has settled.

Right now CheckPositionUpdate tests each axis on its own. If horizontal is on and velocity.x is within Mathf.Epsilon, it calls _onScrollStop and unschedules itself, even if velocity.y is still large. The vertical block then runs in the same call and can call _onScrollStop a second time and unschedule again. For a rect that scrolls on both axes, that means the stop is reported early, or twice, or both. A rect that scrolls on only one axis already behaves correctly.

I'll fold both checks into one condition. The scroll counts as stopped when every enabled axis is at rest, and a disabled axis doesn't count. When that holds, the callback and the unschedule each run once. If neither axis is enabled, nothing happens, the same as today. A test should scroll on both axes with one velocity already at zero and the other still moving. It should check that no callback arrives until both have settled, and then exactly one.